The crop workflow has no test. A middle click on the main picture opens the cropping window. There the user drags out a rectangle and writes the cut part. After that, the user should be back on the same source picture rather than skipped ahead, and a normal left click should still write a correctly sized output. Nothing checks that the cut rectangle matches the drag, that the cropping window closes after writing, or that the main window still shows the original file. A regression in any of these would go unnoticed.

The tests drive the forms through a small shared helper, `MouseUp`. It uses reflection to find the non-public `OnMouseUp` on `Control` and invokes it with a `MouseEventArgs` for the given button. The position is always fixed at 5,5. That is enough for the existing cases: left click to write, right click to skip or go back, on either `PictureBox1` or the form itself. None of them care where the click lands or need any event other than mouse-up.

The crop flow is different. After a middle click on `F.PictureBox1`, a `切取用画像` window should exist, reachable through `My.Forms`. Selecting a region there is a drag on its `PictureBox3`: a mouse-down at one corner, then a mouse-up at the other. To simulate that I need two things the helper cannot give today. I need a chosen position, and I need to raise `OnMouseDown` as well as `OnMouseUp`.

I could write a second helper just for mouse-down, or call `GetMethod` inline in the new test, the way the existing test already does for `OnClick` on `PictureBox2`. Inline reflection would repeat the same long line twice more, and a separate helper would duplicate the body. I prefer to widen the one helper. It takes optional x and y that default to 5, and an optional method name that defaults to "OnMouseUp". Every existing call then keeps its exact behaviour, with the same position and the same event. Because the name changes to `Mouse`, all current call sites must be renamed. They are purely mechanical edits, with no change to arguments or assertions.

The new test starts with two inputs, a.jpg and b.jpg. It middle-clicks the main picture and presses on `PictureBox3` at 10,20. It releases at 110,70, then checks that `PictureBox2.Image` is 100 by 50, which is exactly the drag extent. That pins the crop rectangle to the drag with no off-by-one at either corner. It then performs `MenuItem4`, which I expect to be the write command in the crop window, and asserts that the window is disposed. Finally it left-clicks the main picture. It expects `No1.jpg` at 160 by 120 and the title still equal to the path of a.jpg, so the crop round trip must not have advanced or lost the current picture.

Some edge cases need care. The drag here goes from top-left to bottom-right. A reversed drag would be a separate case, and I leave it out rather than guess how the crop window normalises it. The disposed check matters because `My.Forms` hands back a fresh instance after disposal. A later test touching `My.Forms.切取用画像` would otherwise see stale state. The output size of 160 by 120 is the same value the confirmation test and the keep-name test expect, so it probably comes from the default settings that `Kaishi` sets up. I should confirm that before relying on it.

Whether the crop window itself names and numbers what it writes still needs a look in the form's code. It may take a number that affects what the later left click produces. I assert only what the lines under test must guarantee: the cut size, that the window closes, and the final output and title. I do not assert any file the crop window writes on its own.